Once the banner shows a Game-level notice, such as the arena winning-streak announcement, and then deletes it, the client's display lookup still acts as if a Game notice is queued, even though the Game list is empty. After the last notice is deleted, the lookup should report that there is no notice, and a test should cover this.

The display lookup starts with maxNoteType set to Game. It then raises that to any higher type whose list has entries. Finally it checks only allNotices.ContainsKey(maxNoteType). The Game key probably stays in the dictionary after DelNotice empties its list, so the check still passes. It then goes on to take the oldest entry from an empty list, instead of returning no notice. The fix is to also require allNotices[maxNoteType].Count > 0 in that check. The loop already applies the same count test to the higher types, so only the Game fallback lacks it. I'm not removing empty keys inside DelNotice, because the lookup would still break for any other path that leaves an empty list behind. I'll update the comment to say it now falls back to no notice.

For the test, I'll extend the existing arena winning-streak PvP test. The constructor needs to load the GameNotices table and call NoticeCore.Instance.Init. Then the test calls AddArenaWinningStreakNotice and asserts the message "pvp-challenger has won 3 arena challenges in a row!". It deletes that notice and asserts that GetDisplayNotice returns null.